The rating-band test lives in GameTests, which is otherwise about playing through levels. It only checks four score points and never covers the "不行!" and "加油!" bands below the lower thresholds. The rating check should sit with the data and table tests and cover every band, so a wrong threshold in the global table shows up.

The GameTests class holds a theory, RatingBandsFollowTheGlobalTable. It boots the engine, adds a PerimeterManager to a new GameObject, and checks the text from FnDrawLineScore(score, 24) and the resulting IntStarCount. Its cases are 0.97, 0.985, 1.1 and 1.2. None of them falls in the lower bands, so it never shows that a low score gets zero or one star. It also leaves the manager's GameObject alive after each case. The check belongs with the tests of the tables that define the bands. The data-oriented test class already calls Engine.Boot in its constructor, so the test should live there.

I am taking the theory out of GameTests and not editing it in place, because keeping a copy in both classes would duplicate the check. In its new home I want it to cover 0.85 for 0 stars and "不行!" and 0.92 for 1 star and "加油!". I am keeping the four existing cases, including the 1.2 overshoot that falls back to "不行!" with 0 stars. After each case it should destroy the manager's GameObject so that managers do not pile up across the cases.